When a TextRichTextBox is unloaded and later loaded again, for example when it is taken out of the visual tree and put back, any edits the user made are lost. On reload it shows the last XAML assigned through XamlContent, not what was being edited. The live content should survive an unload/load cycle.

Right now _SectionXaml holds only the last XAML assigned through XamlContent. The Loaded handler, TextRichTextBox_Loaded, replays it into the live document. So when the control is unloaded and loaded again, that replay puts back the older assigned XAML and overwrites whatever the user typed in the meantime. The cache is never updated from the live Document.

The smallest fix is to refresh that same cache when the control unloads. I subscribe to Unloaded in the constructor, next to the Loaded subscription, and store FlowDocumentExtensions.GetXaml(this.Document) into _SectionXaml. Loaded then replays the current content without any change to its own logic. I'll also update the field's comment to say it can hold either source.

A test should edit the document, unload the control, reload it, and check that the edited text and formatting survive. It should also check that XAML assigned before the first load still appears on load.